The message-file handler in the XRechnung handler namespace has confusing names. Its stream lists are called `Steams` and `ChildSteams`, a typo for "streams". In `HandleEntry` and `ChildHandleEntry`, the storage found in a compound-file entry is held in a variable named `attach`, although it is any storage and not necessarily an attachment. Please rename these so the code reads correctly and is easier to keep up when extracting PDF/XML attachments from .msg files. Behaviour must not change. This is part of a wider naming cleanup across the handlers.

`MsgHandler` walks a compound file with `VisitEntries`. `HandleEntry` and `ChildHandleEntry` cast each `CFItem` to `CFStorage` or `CFStream` and sort it into static lists. The stream lists are spelled `Steams` and `ChildSteams`. The cast storage goes into a local called `attach`. That name suggests the item is already known to be an attachment. In fact it is just any storage node, and only later does `ExtractAttachment` inspect child streams such as `__substg1.0_37010102` to find attachment data. The misspelling and the misleading local make the extraction logic harder to follow.

I will rename the two lists to `Streams` and `ChildStreams`, and the local in both handlers to `storage`. I am not merging the two near-identical handlers or turning the statics into locals. That would be a structural change, and this task asks only for clearer naming. Both fields are private, so every use has to be updated within the class: the declarations, the `Add` calls in the handlers, the initialisation in the main entry method, the reset at the start of `ExtractAttachment`, and the `foreach` over `ChildStreams`. Any other use of `Steams` or `ChildSteams` later in the class still needs a look so nothing is left pointing at the old names. The compiler will catch any that are missed.

One wrinkle: `ExtractAttachment` already has a parameter named `storage`. The new local `storage` lives in the separate handler methods, so there is no clash. No behaviour changes, so existing tests should pass unchanged. A useful check is that extracting attachments from a sample .msg with PDF and XML attachments yields the same `Files` list as before.